Signing in through the form on the home page does not behave like the automatic sign-in. After a form sign-in, project comments posted by other users do not show up live. After a log out and a new sign-in on the same page, the previous user's projects can stay on screen, even when the new user has a different role. The goal is for a form sign-in to start live updates exactly once, including after a log out and a fresh sign-in, and to show only the new user's projects.

The automatic sign-in path probably starts SignalRService and subscribes HandleProjectUpdated. The form sign-in branch only reports a failure through DialogService.Alert, or otherwise goes straight to LoadProjectsForUser, so nothing starts the connection. There is a second problem. LoadProjectsForUser fetches statuses and labels and refills the project collections, but it never clears them first. Any bucket the new user does not fill keeps the old user's data: autopsyProjects, FaultProjects, toActivationProjects, the balader list, GroupedProjects, SearchResults and the others. A technician's addresses can therefore leak into an autopsy user's view.

In the form branch I'll call SignalRService.StartAsync() the way the automatic path does. Rather than keeping a flag on the page, I'll unsubscribe HandleProjectUpdated before subscribing it, so the handler is attached once however many times the user logs out and back in. If I skipped that, a second sign-in would attach the handler twice and every comment would trigger two project fetches. At the top of LoadProjectsForUser I'll reset every project collection to null. _baladerList and SearchResults get fresh empty lists instead, because other code probably iterates them without a null check; that still needs a look. Clearing at the start of the load, not at logout, covers every path into a new user's data.

The tests should pin down both outcomes. The first signs in as a technician, waits for a live comment, logs out, signs in again, and posts another comment. It then checks that the project GET count rises by exactly one, which would catch a doubled handler. The second signs in as a technician, logs out, signs in as autopsy, and asserts that none of the technician-only texts remain in the markup.